Two city screens misbehave when the player has little or no gold. On the levy panel, holding the step button a second time does not add the same amount as the first hold, so the count drifts. On the market tab, a short press on a buy button fires repeated steps instead of one. The purchase limit with only a few coins may also be wrong. Players need predictable counts and correct affordability on these screens.

In `UI_tab2_levy_button`, the slider value is set from `setNum/setNum_Max`. When the player has no gold, `setNum_Max` is probably 0, so that division gives a bad value. I will fall back to 1 when the max is not positive. The hold accumulator `temp` is never reset in `OnPress`, so a second hold starts with time left over from the first and steps at a different rate. Resetting it on each press should make two identical one-second holds give the same result. The test will check 26 after the first hold and 52 after the second. After that, confirming the levy must still show "资金不足" and leave "500/600" in `label_zongbingli`.

In `UI_tab3_button`, `LateUpdate` acts on every frame while pressed, so even a quick tap repeats. I will add a `temp` timer that must reach 0.5 seconds before the switch runs, and reset it in `OnPress`. A 0.25-second hold on button 82 should then leave `label_tip2_8` at "1 银两". In `UI_tab3`, each buy quantity is clamped against `Game.Gold / rate`, and I suspect that cap is wrong for a nearly broke player. I will clamp against `Game.Gold` itself and keep the stock limit. I still need to check what `num_7`'s unit really is. With 10 gold, a five-second hold and confirm should report buying 200 grain for 10 silver, and the test will pin that tip text.